The tree-node code has small readability problems: a redundant ToString() on a string that is already built, a loop variable named info1 that says nothing about what it holds, and a misspelled backing field (_Sate) for the State property. Clean these up without changing behaviour, so the code is easier to read and maintain.

In TreeNodeData, the JSON builder's result is returned through json.ToString().ToString(). The second call only returns the same string again, so I drop it. In GetNodeType, the state-string part after splitting is broken on commas into an array called info1. That name suggests it relates to the LayerInfo parameter info, but it really holds the candidate states, each in a "name=value" form. The loop returns the part before '=' for the first entry whose text contains the related field's value. I rename the array to states and leave the matching logic, the early "no" return and the catch alone, so results should come out exactly as before.

The same tidy-up covers a few related spots. In LayerInfo the private field _Sate behind State becomes _State. Only the property is public, so callers should not be affected. On the TreeView page, a .ToString() on Request["ReportYear"] is redundant and can go. Because nothing behaves differently, an existing tree render can serve as the check: the same node types and the same JSON before and after.